Three related faults in the session handling. A request whose URL has an opening `'|` marker but no closing `|'` currently throws instead of being treated as having no redirect target. Anonymous-path checks miss matches because of letter case. Two request queries with the same node count are reported equal when duplicate nodes on one side hide differing nodes. Each case should behave predictably.

In the redirect branch, the code finds the start index `i` just after `'|` in `RawUrl` and then takes a substring up to `IndexOf("|'")`. If the closing marker is missing, that index is -1, which is smaller than `i`. The length passed to `Substring` is then negative and it throws. I'll keep the closing index in a local `k` and use an empty string when `k < i`. The existing `IsNullOrEmpty` guard then skips the redirect, so I don't need a separate branch. In the anonymous-path check, the extracted segment is compared with `IndexOf` against `ACalledPath`. I'm upper-casing the segment, which only matches correctly if `ACalledPath` is also upper-cased before it gets here. I need to confirm that at the call site.

The query equality loop counts every pair with matching `OuterXml`. If one side has two identical nodes, one node on the other side can be counted twice, so the total can reach `Count` while a different node goes unmatched. I'll record each `node2` that is used, skip nodes already used, and break after the first match, which gives a one-to-one match. Tests should cover: a URL with an open marker and no close marker, which gets no redirect and no exception; mixed-case anonymous paths; and queries [A,A] versus [A,B], which must not be equal, alongside reordered equal queries, which must be.